The instrument-file loading and saving code is hard to read and easy to break. It compares instrument types and gain limits against bare numbers such as 1, 2, 3, 4 and 128, even though named enum values exist for them. Its temporary variables have meaningless names like temp, localStr and localTemp. Anyone checking the serial-prefix rules, the gain clamp or the pulse-width defaults has to work out what each number means. I want this code to say what it means, using names that match the instrument and gain types it checks. Behaviour must stay exactly as it is, because saved files must still load the same way.

The XML reader in this class parses the file field by field. In the XML_VGain case it parses into localTemp and clamps against 2 and 128. In XML_VOP it normalises a comma decimal in localStr. In XML_AvailPW it parses the pulse mask text in temp. The loop flag is keepGoing. Further down, the serial-prefix check compares InstrumentType with 3, 4 and 1. The pulse-width setup branches on InstrumentType == 2 and == 1. None of these numbers shows what it stands for. The code is already inconsistent about it: the "P" branch and the assignments use InstrumentTypeEnum members, while the guards beside them use bare numbers.

The cause is that the values were typed as literals and never tied back to the enums they come from. The comment on the gain clamp says the enum range is 2 to 128, and vGain1x4x and vGain64x256x are already used as the results of that clamp. So I can write the bounds as (int)vGainType.vGain1x4x and (int)vGainType.vGain64x256x. For instrument types, the related hardware code reads 3 as TeleTracker, 1 as Tracker and 2 as Jr. I map those literals to the matching InstrumentTypeEnum members. I map 4 to InstrumentType_TeleTrackerPro because it sits with the "TP" prefix, but I need to confirm that member's value really is 4 before I rely on it. The code already casts these enums to int when it compares or assigns them, so I keep that pattern rather than change InstrumentType's type. Changing the type would spread well beyond this file.

For the locals I pick names that describe what they hold: gain, vopText and maskText. Each case in the switch then reads on its own. I rename keepGoing to finished, and I keep the comment saying it is never set, so the loop still ends only when the document runs out. In the waveform writer, the (string) cast on name[wave] looks redundant. I drop it only if name is already typed as string, which I still need to check.

Some edge cases have to keep working exactly as now. A gain of 0 or 2 still becomes vGain1x4x. A value from 3 to 128 is kept as it is, even when it is not a power of two. Anything above 128 becomes vGain64x256x. The pulse mask still parses as unsigned when it is positive and goes through Int32 when it is not, so "-1" still becomes 0xFFFFFFFF. The "TT" test still comes before "T" in the serial-prefix chain. Everything depends on the enum values being exactly the old literals. If any member differs, this turns from a rename into a change in behaviour.

The same literals appear in other places. The hardware-info parser picks its default pulse masks by instrument type. The serial-to-type helper there returns 3, 1, 2 or 0. The Bluetooth hardware-info handler sets instrumentType from the serial's first characters. All of these should use the same enum members so that they cannot drift apart. Their comments listing the numbers should also drop them. I also tidy misleading local names in the USB transfer code. For example, one variable called fileLength actually holds the serial length.

A test should load a file with gain values 0, 5 and 500 and check that they become 2, 5 and 128. It should load a VOP of "0,67" and get 0.67, and load a pulse mask of "-1" and get 0xFFFFFFFF. It should also check the instrument type chosen for serials beginning "TT", "TP" and "T", and the default masks of 8 for Jr and 24 for Tracker.